When a struct member has no value for the first selector, its validation errors do not point back at that member. An "Integer value expected" error from the member's other values should still carry a model position naming the struct and the member, so the error can be located.

The existing test already checks that a validation error's ModelPosition carries the right Parameter, ValueDependency and Value for scalar data. Struct members are the gap. The position-building code probably finds the member through its value dependency for the first selector, or through something indexed from it. If that dependency is missing, the SubParameter ends up empty or wrong, even though the error comes from a value that still exists under another selector. I still need to look at how the validator resolves the struct and SubParameter. The member should be identified from the parameter itself, not through a particular selector's dependency.

For the test I want a StructMultiRecord with "on" and "off" selectors and members m and n. The "off" value of m is "x", and I delete m's dependency for "on". I then find the single "Integer value expected" result and assert that its position's SubParameter has m's UniqueKey. This pins the case where the first selector has no value.